The note/link panel in the editors still builds its link from the old hyperlink text block and opens URLs through the old browser launcher. Elsewhere the editors have moved to the shared Views controls and helpers. This panel should match them, so that link rendering and URL opening behave the same way across the editors.

Right now the panel builds `linkBlock` as a `HyperlinkTextBlock` through `ControlFactory.CreateHyperlink`. It places it with a left margin of 10 and left/center alignment, and keeps it hidden until `SetLink` supplies a link with a URL. `OnLinkClick` copies `link` into a local so a `SetLink` call in between cannot swap it. It then passes the URL to `BrowserLauncher.Open` with a null second argument. Other editors are moving to `Views` types and common helpers, such as `MessageDialogs`, `ValidationHelper` and `Views.CharSequenceDialog`. This panel is the odd one out.

I'll change the field type to `Views.LinkTextBlock` and create it with `ControlFactory.CreateLinkTextBlock`, passing the same arguments. I'll open the URL through `ProcessLauncher.OpenTarget`, keeping the null-link guard. The visibility toggle and `SetVisibility` call should still accept the new block as a `UIElement`; this needs a check. Any other code that reads `linkBlock`'s text or properties also needs a look. A test should confirm that the link starts hidden, appears once a URL is set, and that clicking it opens the current URL and does nothing when the link is null.